Two helpers in the common class fail depending on how the site runs. MIME detection from uploaded bytes holds the result pointer and the bind-context argument as 32-bit integers, so in a 64-bit process the pointer is cut short and reading or freeing it can crash or give wrong results. Watermarking an image opens the file and never releases it, so saving the result back to the same path fails, and the mark file stays locked too. Both should work on 64-bit hosts, and watermarking should overwrite the image in place and leave neither file locked.

The P/Invoke declaration for FindMimeFromData in urlmon declares pBC as uint and ppwzMimeOut as out uint. GetMimeFromBytes then builds an IntPtr from that uint, reads a Unicode string from it with Marshal.PtrToStringUni and releases it with Marshal.FreeCoTaskMem. In a 32-bit process this happens to work because pointers fit in 32 bits. In a 64-bit process the COM-allocated pointer urlmon writes back is cut to its low half. The read then hits the wrong address, and FreeCoTaskMem is handed memory it never allocated. That is probably where the crashes or garbage MIME strings come from.

The fix for the interop is to declare both pointer-sized parameters as IntPtr. The call passes IntPtr.Zero for the bind context, and the out value goes straight to PtrToStringUni and FreeCoTaskMem with no conversion. The comment about freeing with FreeCoTaskMem stays correct. I leave the remaining uint parameters and the LPStr marshalling of the URL and proposed MIME alone, since those are not pointer-sized.

The watermark routine has a different problem. Image.FromFile keeps the source file open for as long as the Image lives. The routine then calls Imagem.Save on the very path it loaded from, which GDI+ usually rejects with a generic error. Nothing disposes Imagem or Marca either, so the mark file stays locked until the finalizer runs, and handles leak. The scratch Bitmap and the ImageAttributes are never disposed. The two Graphics objects are the only things released today.

I see two ways to stop the lock. One is to write to a temporary file and swap it in. The other is to load the image without tying it to the file. I choose to read the file's bytes with File.ReadAllBytes and load through Image.FromStream over a MemoryStream. That keeps the change local and needs no temp-file cleanup. GDI+ needs the stream to outlive the image, so the MemoryStream is deliberately not disposed early. It holds no OS handle, so leaving it to the collector costs nothing. The mark can still come from FromFile because it is only read, but both images go into using blocks so they are released on every path. I also dispose bmp and ia after drawing. The backslash-to-separator replacement on the path stays as it is.

Some behaviour stays as it is. The mark is still drawn at 25% alpha, 5 pixels from the right and top, and the result is still always re-encoded as JPEG whatever the source format was. A mark wider than the image still gives a negative x. The Graphics objects and bmp are disposed by hand rather than with using, so an exception in between would still leak them. The images themselves no longer leak. The image resize code elsewhere is getting the same kind of dispose work, which fits with this.

Tests should pin down several things. Watermarking a file and then watermarking it again, or deleting it, should succeed, which shows the lock is gone. The mark file should be free to be overwritten afterwards. The output should still be a JPEG the same size as the input. For MIME detection, a test running as a 64-bit process should get a recognisable type back, such as image/png for a PNG header, without faulting. If the test runner can run in 32-bit mode, a run there would confirm nothing regressed.